The field-format choices for numbers have grown into many overlapping names, so the same kind of value is formatted differently from screen to screen. Callers should pick from one small set: plain, grouped number, currency, percent or text. Quantities keep showing cleanly.

In this file the cost-item hover tooltip builds its text from UIContent.CostItemQuantityFlagToolTip. It appends the actual quantity, formatted through DecimalPrecisionController.FormatValue with DecimalPrecision.Quantity, FieldFormat.Standard and a null currency, followed by the UnitOfMeasureUID text. When a second quantity exists, it does the same with the SecondaryUnitOfMeasureUID text. The FieldFormat set is being cut down to None, Number, Currency, Percent and Text, so Standard will no longer compile here.

I map both calls to Number. A quantity followed by a unit wants digit grouping and no money symbol, so Currency is wrong even though the currency argument is already null. None would drop the grouping that other quantity fields across the project are moving to. Both calls have to change together, or the tooltip's primary and secondary quantities would read differently. Other callers across the project need the same mapping, and any that are missed will fail to build. A test should hover an item with a large primary and secondary quantity. It should check that both numbers come out grouped, at quantity precision and without a currency symbol, each followed by its unit text.